When a combo box's IO conflicts with another function, the error tooltip always appears on the charger switch type box's tooltip, not on the box that has the problem. Also, stale tooltips in the active list are not all cleaned up on a tick. Both should behave correctly.

The method that flags a conflicting box gets it as `box`. It opens that box's drop-down and checks that `box.ToolTip` is a ToolTip. After that, though, it sets placement, style, content and IsOpen through `cbChargerSwitchType.ToolTip`. So for any other box the message lands on the charger switch type's tooltip object, or fails if that one is not a ToolTip. The fix is to use `box.ToolTip` the whole way through, matching the guard that already checks it.

In the tick handler that prunes `activeTooltipList`, the loop calls `Remove` on entry `i` and then moves on to `i + 1`. The entry that slid into slot `i` is skipped until the next tick. Of two stale tooltips next to each other, the second would survive one pass. I step `i` back after each removal. I keep the forward loop rather than switching to a backward loop or RemoveAll, so the change stays small. A test should put two adjacent expired entries in the list and check that one tick clears both.